The telemetry collector's async closure classes do not build. Several of them, including SendBatch, IsUsingPredicate, MessageHandler, ReceiveMessage, ReceiveLoop and ProcessEventWork, are created elsewhere with positional arguments, for example when the agent body starts its receive loop. These classes only declare public fields, so those calls have no matching constructor.

Separately, the message logged when leftover telemetry from an earlier run cannot be put back reads the process id through a member that the source-info type does not have.

The collector should compile again, every captured field should be filled in when a closure is created, and the lost-telemetry log should still show which earlier process lost its events.

Right now each closure class in this file declares its captured state as public fields: the collector, the logger, the pending queue, the usage counts, the store, and the shared FSharpRef cells for sendCount, sendAttemptCount, collectionId, tracked, ending and leftoversDue. None of these classes declares a constructor. The callers, such as the new agent-body class bva, write `new ReceiveLoop(@this, logger, inbox, pending, counts, store, ...)` with thirteen arguments. That cannot resolve against the implicit parameterless constructor, so the build fails. The sibling classes in the other files, CollectorLoop, CollectorSubscription, PendingSendLoop and SendCollectedEventsAsync, have the same gap and need the same treatment.

I could rewrite every call site to use object initializers instead, since the fields are public. But the call sites are already written positionally, and they are spread over several files. Changing them means more churn, and it makes it easy to leave a field unset without any error. A constructor per class that assigns every field forces each creation to supply everything.

I'll make the constructors internal, because all the callers sit in the same assembly under AsyncCompensation and related partial classes.

The main risk is parameter order. The order has to match what callers pass, not some tidier order of my own. For ReceiveLoop, bva passes @this, logger, inbox, pending, counts, store, then leftoversDue as true and tracked as false, then ending as ValueNone, the start time, the two counters, and a fresh Ulid. That sequence matches the field declaration order, so I'll follow it.

ReceiveMessage takes the same set as ReceiveLoop, minus the inbox, plus the computation at the end. PendingSendLoop elsewhere puts @this last, so I can't assume @this always comes first. I'll check each remaining caller of SendBatch, MessageHandler, ReceiveMessage and ProcessEventWork against its signature.

Several parameters share a type. leftoversDue and tracked are both FSharpRef<bool>, and sendCount and sendAttemptCount are both FSharpRef<int>. A swap between them would still compile and only misbehave at run time, so those pairs need particular care.

The log call in SendBatch's put-back error handler passes leftover.sourceInfo.processId. That member apparently does not exist on the source-info type; the type probably exposes the process identifier as Id. I'll switch to that.

The message template keeps its {ProcessId} placeholder, so the structured log property name stays the same for anything that queries it. Only the member read changes. I should still confirm that Id really is the process id and not some other identifier before relying on it. The save path in the same group builds its leftover with Environment.ProcessId, which is probably what ends up there.

A test should start the collector and confirm that the receive loop runs. It should post a usage event and check that it is counted and sent, which exercises ProcessEventWork and SendBatch. It should then dispose the collector, confirm that the Dispose message is still answered, and check that state is saved.

A second test should pin the shared-cell wiring. The value of tracked and the send and attempt counters seen by the send path should be the same cells the loop updates, not copies. A third test should force a put-back failure and assert that the logged ProcessId equals the earlier run's process id.